The player data builds its shuffled list of monster ids twice: once in the constructor and again when monsters are assigned. The two copies have already drifted, since only the second resets the spawn position to the start. Both paths should produce a fresh shuffled permutation and start spawning from its first entry.

The constructor fills m_shuffledMonsterIdList with 0 to m_numPlayerMonsters minus one and shuffles it, but never touches m_currMonsterShuffleId. The method that takes the monsters array rebuilds m_monsterData and writes its own copy of the same fill-and-shuffle loop, and that copy does reset m_currMonsterShuffleId to 0. FindMonsterToSpawn walks the list from that index, so the two paths should agree. The constructor probably works today only because the field defaults to zero. If either copy changes later, the other can easily be missed. I will move the list creation, shuffle and index reset into one private method and call it from both places. That leaves a single definition of what a fresh spawn order means.

In the monsters method I have to call it after m_numPlayerMonsters is set, because the array size depends on it. Keeping the id fill inside the m_monsterData loop would save one pass, but that saving is not worth having two copies. A zero monster count just gives an empty array. A test should check that after assigning N monsters the list holds every id from 0 to N−1 exactly once and the index is 0. It should also check that assigning monsters again after some spawns resets the index to 0.